When a PLICS simulation cycle's read of the simulation flags fails, the next cycle does not start over cleanly. The pending simulation then never reaches the device. After a failed flag read, a restarted job should begin a fresh cycle and write the pending simulation value.

ChangeSimuMwFlag builds a read packet on its first call and polls it on later calls. Right now it returns true whenever the poll completes, whether the read succeeded or not. On a failure, SetErrorStat has already moved the state machine to done. The caller then acts on the true return as if the read had worked, and its state change overwrites done on the next doJob call. StateInitialized also stays set. So after a failed flag read, the following cycle does not start from the top, and the queued simulation is probably lost or skipped.

I want the failure branch to clear StateInitialized, call SetErrorStat and return false. That way the caller leaves the done state alone and a restart begins a full new cycle. I don't want to patch each caller to check commStatus, because that would spread the error handling around. I also need to update the summary comment and the inline comment, which still say that both outcomes return true.

The test removes the device so the first cycle's flag read fails, and checks that Success is false. It then re-adds the device, suspends the job and runs it again. It asserts that VVO 75 at index 0,1,2 now reads "1".